Several test files each keep their own private helper for answering the on-screen keyboard. These helpers set the value and then call the form's internal OK handler directly. The shared test steps already answer the keyboard a different way, by pressing its Enter key. So the batch tests do not enter text the way an operator does, and the same few lines are copied from file to file. I want every test to answer the keyboard through one common step that types the text and presses Enter. The batch tests must still pass unchanged.

In the batch tests, a private static Type takes a FormKeyboard, sets its Value and calls the non-public HandleOKButtonClick through reflection. It does not pump messages afterwards. The timer and settings tests carry the same copy, and the timer tests also keep their own Activate. Meanwhile the shared Type(string) step sets Value and invokes KeyboardPro's private Press with the Key_Return skin button. So there are two ways to finish a keyboard entry. The handler-call way skips whatever the keyboard control does on Enter before the form sees it. I would rather not trust that both ways end in the same place.

I'll move the keyboard answer into the Ui helper next to Tap, Find and Get. It sets Value, presses Key_Return on keyboardPro1, and pumps. Pressing the real key is what an operator does, so this helper is built on the key press, not on HandleOKButtonClick. A separate Press helper for any named key keeps it general. In this file every Type(k, …) call becomes Ui.Enter(k, …), and the local Type goes away. Cancel stays local because nothing shared replaces it yet. I need to check whether System.Reflection is still needed here; Cancel probably still uses BindingFlags. The other test files get the same substitution, and their local Activate and admin-login helpers move to Ui as well.

The rename test needs care. It enters "  " and "" and expects a message that Ui.Answer() dismisses. It enters "lunch" and answers "No", and it enters "BREAKFAST" and expects a message that Ui.Answer() dismisses. Blank and whitespace text still has to reach validation through the Enter path. The extra pump inside Enter must not run a queued answer out of order. The existing assertions already pin this down: a batch created as "Lunch", two batches after the cancelled create, and the final names "Breakfast" and "Supper". If those hold with the key-press path, the behaviour is preserved.